The Paytm registration payment flow misbehaves. Several visitors paying at once can get each other's order number, registration or amount. Opening the payment pages after the session has expired throws an error instead of sending the user back to the packages page. The recorded amount can differ from the package price the server computed. Pending transactions are treated as completed registrations. The stored payment row holds the registration ID where the order number belongs. Customer names with spaces or symbols break the confirmation SMS. Each registration payment should record the right order and amount, and only confirmed payments should complete a registration.

Right now the controller keeps OrderID, RegistrationID and Amount in static fields. Static fields are shared by every request in the process, so two people in CreateOrder at the same moment can overwrite each other's values between assignment and use. Nothing here needs state that outlives one request, so plain instance fields are enough and remove the sharing. Initiate casts Session["RegistrationID"] and reads Session["Amount"] without checking them, and CreateOrder reads Session["RegistrationID"] the same way. When the session has expired, or someone opens the URL directly, that throws. I'll check both keys at the top of each action and redirect to Package on Home, where the registration flow starts.

In CreateOrder the amount written to TRegistrationModel and held in Amount comes from paymentData.Amount, which is whatever the browser posts. The server already has the package price in Session["Amount"], and Initiate uses that same value. I'll read the amount from the session and convert it to double for the model, so the stored figure always matches what the server priced. I could compare the posted value with the session and reject a mismatch, but that adds an error path with no benefit. The posted field simply stops counting.

The order number is a random 8-digit value with no uniqueness check. A repeat would make the SingleOrDefault lookup in the response handler throw or match the wrong row. I'll keep drawing a new number while TRegistrationModels already has that OrderNo. Collisions are rare, so the loop almost never runs more than once. The Instamojo checkout gets the same guard against TOrderModels, and it also takes its amount from the session.

In the response handler, once the checksum checks out, both PAYTM_TXN_SUCCESS and PAYTM_TXN_PENDING currently lead to a payment record, the registration SMS and a redirect to Success. A pending transaction hasn't been paid, so it shouldn't activate a registration. I'll accept only success. Pending then falls into the same branch as other non-success statuses, probably the failure path, and I still need to check what that branch records and shows. The payment row also sets payment.OrderID to order.RegistrationID, which duplicates the separate RegistrationID column and loses the link to the gateway order. It should be order.OrderNo.

The two SMS messages are built by joining regis.CustomerName straight into a query string. A space, ampersand or hash in a name truncates the msg parameter or adds stray parameters. Wrapping the name in Uri.EscapeDataString keeps it inside msg. The rest of the template text already goes out unescaped and the gateway apparently accepts it, so I'll leave that alone rather than risk breaking template matching with template_id. ReferalCode and the amount are alphanumeric, so they don't need escaping.

Tests should cover these points. Initiate and CreateOrder without the session keys should redirect to Home/Package. A posted form with a changed Amount should still produce a TRegistrationModel row with the session amount. A pending callback with a valid checksum should not create a RegistrationPaymentModel row or reach Success. A successful callback should store the order number in the payment's OrderID. A customer name with spaces should reach the SMS log intact. Concurrency is hard to test directly, but removing static is easy to confirm by reading the code.